The lookup for install-tools.ps1 is confusing to read. It checks the base directory path twice, and it uses a loop that looks like it walks parent folders, although the comment says parents are never searched. I want the same search with clearer code.

Right now FindInstallToolsScript seeds its candidate list with the base-directory path. It then runs a for loop over DirectoryInfo parents whose bound is i < 1, so the loop body runs exactly once, for the base directory itself. That adds the same base-directory path a second time, plus the Setup subfolder path. The result is correct but redundant. The loop shape invites a reader, or a future edit to the bound, to think parent directories are in play, and the comment says they are deliberately excluded.

I'll replace the seed-plus-loop with a collection initializer that names the two paths directly: the base directory first, then Setup. FirstOrDefault(File.Exists) stays as it is. I'm not keeping the loop with a comment, because the comment already fails to stop the misreading. A test should pin the order: the base directory wins over Setup. It should also check that null comes back when neither file exists, and that a script placed in a parent directory is ignored.